After a sync where some records fail, the summary on the dashboard sync button shows the counts swapped. With three records queued and one rejected by the server, it reports one uploaded instead of two. Separately, the "please wait" progress dialog stays on screen when the version check ends without syncing, for example when an update is required. Both should behave correctly.

In Sync, after the upload, SyncRecords holds only the records the server sent back as failures. The current code computes failureCount as currentSyncRecordsCount minus SyncRecords.Count, which is really the number that succeeded. successCount is then total minus that, which is the failure count, so the two are reversed. The fix is to take failureCount directly from SyncRecords.Count and set successCount to (currentSyncRecordsCount ?? 0) minus failureCount. Since SyncRecords.Count isn't nullable, the null-coalescing on failureCount goes away. I also need to update the worked example in the comment: with 5 queued and 2 returned, that is 2 failures and 3 successes.

The dialog opened in VerifyVersionAsync is currently closed only by Sync's finally block or by the command's error handler. When CheckResponseAsync gets flag 3, it shows the update alert without ever hiding the dialog, and any other unmatched flag falls through leaving it up. I'll call HideProgressDialog before the update alert and in a new final else branch, and rewrite the comment in VerifyVersionAsync to list this as a third place that closes the dialog. The branches that go on to sync keep relying on Sync's finally block. The UI test should queue three groups, one of them a duplicate the server rejects. It should assert that the button reads "2 records uploaded." and that the error view shows one error.